Clean up the DAButton control. It carries designer boilerplate it never uses: an empty components container that is created in the constructor and disposed in a Dispose override. Strip that scaffolding so the class holds only its styling, and keep the button looking and behaving exactly as now.

Right now the DAButton constructor calls InitializeComponent, which only creates an empty System.ComponentModel.Container in the private components field. The Dispose(bool) override then disposes that container when disposing is true and calls base.Dispose. Nothing ever adds to the container, so the whole arrangement does no work. The styling that matters comes after that call: flat style, the _blue back colour, white fore colour, UseVisualStyleBackColor false, a height of 30 and a 12pt "宋体" font.

I'm removing the InitializeComponent call, the method itself, the components field and the Dispose override, and leaving the styling assignments as they are. With the override gone, disposal falls through to the base class's own Dispose, which should release the button's resources as before. I should search the project for any other use of components or InitializeComponent on this class, such as a designer partial or a subclass, to be sure nothing depends on them. A simple test: construct a DAButton, check the style properties, and dispose it without error.